The control that shows and validates the realised values uses field names for its text boxes, labels and details panel that carry no meaning. Reading code such as the audit-fee check, the medical leave validation or the details panel toggling tells you nothing about which on-screen element is touched. That makes the form hard to maintain and easy to break. The wanted outcome is that these elements have readable names reflecting where they sit on the form, used the same way in every file that builds or fills the control. Behaviour must not change.

Right now the code-behind fills the form from spdRow into fields named things like bwGLtxp8RQ, MZUq0MEPxR, nh3LJP4tGw and kuELa4ras6. The audit check flags zm11EFG4vy when its DecimalValue is below zero. MedicalValidation casts nh3LJP4tGw and kuELa4ras6 to int. HideDetails hides OOALw5o65D, and EnableDetails clears ReadOnly on three panel boxes. None of these names say what the element is, and that is the whole problem. Reviewing a mapping such as SporModelPr to YyE1OvCfkg means opening the designer to find out which box is meant.

I'm naming these controls by position rather than by the data field they hold. The layout is a grid with left, right, middle and bottom columns, plus a details panel holding paired day and amount boxes, so I use txtLeftA06, txtRight08, txtBottomA6, txtPanelA1/txtPanelB1, lblRight04, pnlDetails and so on. A name taken from the data field would be wrong in at least one case. The box I'm calling txtRight04 is saved to IndemnizatieExamenRealizat when the instance version is below 107 and to IndemnizatieExamenCuImpozitRealizat otherwise, so a field name would mislead in one of the two branches. A positional name stays true either way. pWvqK5IAqC becomes uiVersionManager for the same readability reason. Other unclear names, such as AaXLbKLjaq and p9SqzPe4pH, stay as they are for now, and this pass does not change them.

This is a pure rename, so everything touching these fields has to move together or the build breaks. The control is built in two ways: UIVersionManager.InitializeComponent runs when CurrentInstanceVersion is below 146, and the other branch runs otherwise. Both designer files add the same set of controls to gboxValori, and both need the new names in the same order, so the Controls.Add z-order stays as it is. The constructor's length limits also need the new names: PlacesLength set to 4 on txtMidA08, and MaxTextLength set to 4 on the three panel amount boxes. So does CommaSepRetinuteCheltuieliNedeductibilePlataCuOra, which joins those three texts with ",,". The save path that writes txtRight04 into the row does too. I still need to check whether anything looks controls up by their Name string, through reflection, saved layouts or resources, because renaming the field without changing the designer Name value, or the other way round, could quietly break such a lookup.

On edge cases, the semantics must stay exactly as they are. An audit fee of zero still passes and only a negative one sets StaticStrings.TaxaAuditInCreste. The fractional part is still dropped in MedicalValidation, so 12.75 becomes 12. Any nonzero value still gets EDSD_0111 or EDSD_0112. The IVa1WXQYrP null guard is left untouched. The saved-and-restored flag around the medical fields, lastValSave, also stays, so nested calls keep the caller's state.

For testing, the tests should pin down behaviour, not names. A negative value in the audit box fails validation with the error attached to that box, and zero passes. MedicalValidation returns truncated integers from the first panel pair. The error provider marks the right boxes only for nonzero inputs. HideDetails hides the details panel, EnableDetails makes all three amount boxes editable, and the comma-joined string keeps the same order. Both construction paths, below and at or above version 146, should be built in a test so any designer reference missed in the rename shows up.